When health regeneration (and likewise toxic air) is active, it only works on the first level of a run. On later levels the local player is never healed, because the effect does not restart for the new level's player. It should run on every level the event is active.

Today the loop starts only when its static coroutine handle is null. The handle is stored after calling StartCoroutine on the current PlayerController. When a level loads, a new controller arrives and the old one is destroyed, which probably stops its coroutines too. The static handle is never cleared, though. It stays non-null, so on the next level the guard skips the start and nothing heals. Toxic air has the same flaw.

I could clear the handles on level change, but that relies on finding the right hook. Instead I'll keep a reference to the controller that owns each loop. Unity's overloaded null check reports a destroyed controller as null, so the guard becomes "handle is null or owner is null." That restarts the loop on any fresh controller. The test enables only health_regeneration, loads levels 2 and 3, spawns a player, hurts them by 30, ticks 400 frames and expects health 71 on both levels. The second level is what exposes the stale handle.